In the GameManager difficulty selection code, the local variable that holds the hard difficulty glow image is named as though it belonged to the normal difficulty. Its siblings are named after the difficulty they light up, so this one stands out and is easy to confuse with the normal glow when reading or editing the switch that fades the glows. I want it named to match the image it refers to and the pattern of the other two glows. Behaviour must stay exactly the same: each difficulty still brightens its own glow, dims the others, and toggles the masks as now.

The method looks up three masks and three glow images under "DificultyPanel". The glows are read from "NormalGlow", "HardGlow" and "HCGlow" into locals named normalGlow, normalHard and hardcoreGlow. Then a switch on dificuldade cross-fades them, with 0 for normal, 1 for hard and 2 for hardcore, and sets showMaskGraphic on the masks. The local for the "HardGlow" image is called normalHard. That name suggests the normal option, even though in case 1 it is the one faded to 1. The code works, but the name misleads, and someone tuning the normal case could easily edit the wrong line.

The fix is a pure rename to hardGlow. That matches normalGlow and hardcoreGlow and the child object it comes from. I am not renaming the hierarchy object names or the misspelled "Dificulty" identifiers. Those strings must match scene objects, so changing them would change behaviour. Keeping the other locals as they are also keeps this change small.

The variable is local to this method and is used only in the declaration and in the three switch cases. Every use has to be renamed, or the code will not compile. Nothing outside the method can depend on the name. The arguments stay the same: alpha values, the 0.2f duration and the ignore-time-scale flag. The comment about values outside 0 to 2 still holds, because the switch has no default branch and such values leave the panel unchanged. There is no new logic to test. A compile check is enough, plus a quick manual pass choosing each difficulty to confirm the right glow shows.